Dialogs opened modally from the main window and from the module and material path lists are never disposed when they close. They include the module and equipment editors, the material path editor, the list views, About and the password prompt. Under Mono, the finalizer of a closed form that was left undisposed can try to lay it out, and after a garbage collection this can disturb the main window. Every modal dialog should be released as soon as it closes, so that collecting closed dialogs leaves the application working normally.

Right now each menu handler builds a fresh form, calls ShowDialog and then just drops the reference. The handler for the module and equipment menu items does this for ScaleCM, FlowMeterCM, OperatorActionsCM, ScaleEM, StorageScaleEM, FlowMeterEM and MaterialPath. The view handler does the same for MaterialPathTable, ControlModuleTable and EquipmentModuleTable, and so do About and both Password overloads. A form shown with ShowDialog is not disposed on close the way a modeless Show form is. It only hides, so its handles and components wait for the finalizer. On Mono that finalizer can run layout on a form that is already closed, and that is where the trouble after a collection comes from.

The fix is to dispose each dialog right after ShowDialog returns. I could wrap each one in a using block, but every branch here declares the variable first and assigns it through an if/else on ID, so a using block would mean restructuring each branch. A plain Dispose call after ShowDialog fits the existing shape and is just as clear. These dialogs don't throw out of ShowDialog in normal use, so I'm not adding try/finally.

There are some ordering edge cases. In the equipment handler, the EquipmentTableChanged flag is read after the dialog closes, and it is a static on the form class, not state inside the dialog, so disposing first does no harm. The password helpers call PassWordGet after the dialog closes, and that probably reads values the Password form stored on close rather than its controls. I still need to confirm that nothing reads pword's controls after Dispose. The same pattern appears elsewhere. The material path list opens MaterialPath, and the control and equipment module lists open their scale, flow meter, operator action and storage scale editors. All of those need a Dispose after ShowDialog too, otherwise a page opened by clicking a list row still leaks.

The test should open the control module list from the View menu, click a row to open a ScaleCM page and close it, then escape the list, and open MaterialPath from its menu item. It should assert that the dialogs seen are ControlModuleTable, ScaleCM and MaterialPath, in that order, and that all of them are IsDisposed. Then it should drop the references and force a couple of GC.Collect and WaitForPendingFinalizers rounds. Finally, it should check that the main window still responds by opening About and seeing exactly that one dialog.